When a level holds more than eight items, setting up the item sprites in this state fails, because only eight sprite slots exist in the scene. Levels with more items should work: the first eight items get sprites and the rest are skipped without errors.

In setup, m_ptk2dItemSpriteArray is created with eight entries, and the loop over m_pCLevel.ItemList writes each item into the slot at iCount, looking up a scene object named "Item" plus iCount+1. A ninth item would index past the array and look for an "Item9" object that probably doesn't exist. So any level with more than eight items breaks here. The later loop over pCLevel.ItemList already guards its sprite change with iCount < 8, so it doesn't index out of range, but it keeps walking the rest of the list for no purpose.

I'll stop both loops once iCount reaches 8. I'm not going to grow the array, because the scene has a fixed set of sprite objects. I'll leave the existing iCount < 8 check where it is. I still need to check how iCount is incremented and whether anything after the second loop expects every item to have been visited. A test should load a level with nine or more items and check that setup runs cleanly and that exactly the first eight sprites are filled.